When a device already has an agent installed, the bootstrapper asks whether to reinstall. Either answer should end in a successful exit (code 0), since declining is a normal, valid choice and not an error. The test for this prompt should assert success for both answers.

ExistingInstallIsReinstalledOnlyOnYes is a theory over the answer typed at the reinstall prompt. It takes an expected exit code and an expected request count. Both rows already expect exit code 0: "n" gives one request and "y" gives two. The device-uuid file is written with a leading space and a trailing newline, and the first request's query must be "?uuid=1234-abcd", so trimming is checked too. The exit-code parameter never varies, so keeping it suggests the exit code depends on the answer when it should not.

I'll remove expectedExit from the InlineData rows and the method signature and assert that exitCode equals 0 directly. This states the rule that declining a reinstall is success. The remaining checks stay as they are: request count, the uuid query on the first request, and install.env existing only when two requests happen. No production code needs to change for this.